When a retrieved log has no valid oldest or newest timestamp (a year before 2000), the log header keeps its previous times but still takes the new internal indexes, so time and index no longer describe the same record. Separately, the reserved trailing bytes of the NBL PQ record are serialized at the wrong length. Both need fixing so written log headers and PQ records are consistent and correctly sized.

When the log header is written, oldest_time and newest_time fall back to their existing header values if old_time or new_time has a year below 2000. The matching oldest_internal_index and newest_internal_index, though, are always overwritten with old_index and new_index. So a bogus timestamp leaves the old time paired with a new index. I make each internal index follow the same year-below-2000 test as its time, so the pair either updates together or stays together. The external indexes come from ReturnStatus fields, not these timestamps, so I leave them alone. A test should feed a pre-2000 old_time and check that both oldest_time and oldest_internal_index keep their prior values, then do the same for the newest side.

In NBL_PQ_Record, the r1 field is allocated as new byte[35] but its Serialize attribute says array_size = 33. The serializer probably writes or reads two bytes too few, which misaligns the record. I change the attribute to 35 to match the allocation. It is still worth checking the total serialized record size against record_size, and a round-trip test should confirm the expected byte length.